In the editor's zoom placement code, the value returned by AtPlayhead is stored in a variable called output. The value is actually a source-media time, because it is clamped against the segment's In and Out. The misleading name makes the code easy to misuse. Please rename it so the name says what the value is, with no change in behaviour.

When a zoom box is drawn, the handler calls AtPlayhead and destructures the result into a segment index and a value it names output. That value is only used to place a new EditZoom. It is clamped between segment.In and segment.Out and then rounded to 3 decimals. In and Out are bounds inside the source clip, so the number is a source time, not an output-timeline position. A later reader could take "output" at face value and mix it with timeline positions, which would be a real bug. I'll rename it to sourceTime at the destructuring and at its one use.

This is a local rename only. Behaviour stays the same: the clamp, the rounding and the reuse of an existing selected zoom are untouched. The same cleanup is probably happening in nearby unclear names such as wood and fitModule. No new test is needed, though an existing test that places a zoom at the playhead should still pass unchanged.